In TextDTC, the local variable that holds the current theme's Font is named `spr`, which reads like a sprite and misleads anyone maintaining this controller. It should be renamed to say what it holds, so the font-swap path is easier to read. Behavior stays exactly the same.

In TextDTC, the theme-change handler asks `TexturesManager` for the current theme font through `GetCurrentThemeFont(out resourceId)` and stores the result in a local called `spr`. That name probably comes from a sprite-based sibling controller. Here it holds a `Font`, and it is then used in the debug log, in the null check, and when assigning `text.font` before `SetAllDirty()`. Nothing is broken, but a reader skimming the null check or the assignment could easily take it for a sprite.

I'm renaming it to `font` inside this block only, at every use: the declaration, the debug message's ternary, the `!= null` guard, and the assignment to `text.font`. The log string, the `resourceId` out parameter and the dirty-marking stay untouched. Since the local is scoped to this method, no other file needs to change. A test adds nothing; compiling plus a quick theme switch that confirms the text still picks up the new font is enough.